The miner purchase test breaks now that the MinerInfoPanel's miner container sits under the panel's "content" object instead of directly under the panel. The test's lookup of the bonus value text should follow the new hierarchy so that the Inventory test keeps checking the shown bonus.

The Inventory test opens the miner lobby, checks that "Miner11" is the miner available for purchase, and then reads bonusValueText by the path Canvas/MinerInfoPanel/minerInfoContainer/Miner(Clone). The panel's content now shows and hides as a whole through a "content" holder. The scene filler probably treats MinerInfoPanel with a "*" entry under "content", and the Notifications test already asserts that Canvas/MinerInfoPanel/content exists. So the container now hangs under content, and the old GameObject.Find returns null. The test would then fail with a null reference rather than a clear assertion.

The fix is to put "content" into the path. I don't want to search by name or loosen the lookup, because the exact path is also what pins the hierarchy down. The same shift affects the Notifications claim button and the OfferBoughtInfoPanel title in the Shop test, and those paths already carry the same fix. The assertion should still expect "100" as the bonus text.